Choosing an outfit, such as the man's casual top, in the avatar creator does not dress the user's own avatar. The top's skinned renderers should end up worn on the avatar, under the avatar's model root, so the selected clothes actually appear and stay with the avatar.

RebindBoneToTarget currently walks every SkinnedMeshRenderer under rendererRoot and reassigns its bones and rootBone to the transforms found by name under targetRoot. The renderers themselves stay where they are, inside the loaded part prefab's hierarchy. The rebinding works, but the top never remains on the avatar. The test checks that the upper-body part root's parent is body.ModelRoot.

My fix is to reparent rendererRoot to targetRoot at the end of the method, after the bones are rebound, and to skip this when rendererRoot is already a child. I pass worldPositionStays false so the renderer root takes its local placement relative to the avatar and keeps none of the prefab copy's world transform. I am not changing each caller to do the reparenting: the method already knows the target, and putting it here keeps every part type consistent. Because the preset avatars now carry a feetStyle, the test fixtures also register feet ids, and they give the model root a LODGroup to which the decorator adds the renderers of the parts it puts on. The test should pick outfits[3] and then assert that the upper-body root is under ModelRoot and that Casual_LOD1 is found under it.